The private method in MapViewModel that talks to the server about the mobile SAT record is named CreateSATMovil. Its name suggests it only ever creates something, which misleads readers of the refresh path that calls it. It should get a name that matches its update-oriented behavior, with no change in behavior.

When Tipo equals "Movil" (case-insensitive, invariant culture), the refresh flow awaits CreateSATMovil with the cancellation token before it awaits coloresTask. The comment just above the call says this runs so that alerts are computed for the current position. That is an update of the mobile record on each refresh, not a one-time creation. So I'm renaming the method to ActualizarSATMovil, which fits the Spanish naming used around it, such as ObtenerColor. Its XML summary already describes when it returns true and that failures are logged and return false, so I can keep that text.

The method is private, so the declaration and this one call site are the only references I expect in this class. I should still search the project for any other use, reflection or string mention. The same cleanup renames local names in other files. Behavior doesn't change, so the existing refresh tests only need to keep passing.